The command player that drives the game from text scripts can move the mouse and click, but it has no way to press a button, drag with it, and release, or to turn the mouse wheel. That leaves orbiting, panning and zooming the camera out of reach of scripts. The camera tests work around this with hand-written input sequences. I want drag and wheel commands that scripts and tests can both use. Separately, a command argument whose parameter is an array or a list cannot be converted today. It should be accepted as comma-separated values.

Today Program's dispatcher handles mouse movement and click, which place the pointer in GUI coordinates and wait a few frames. Nothing presses and holds a button, so camera controls that respond to dragging or the wheel cannot be scripted. CameraTests works around this with its own local Drag. It sets the raw mouse position, presses, steps five times and releases. It also calls InputHost.Scroll directly. That is input logic duplicated outside the player, and it uses a different coordinate call than the player's click.

I'll add a drag command taking X1 Y1 X2 Y2 and an optional button index that defaults to 0. It positions the pointer, presses, interpolates to the end point over ten frames, releases, and waits two frames like click does. I'll also add a wheel command that scrolls N notches and waits two frames. The drag goes through SetMouseGUIPosition, so its coordinates match the click command. Whether GUI coordinates and screen coordinates agree at the centre probably still needs a check for the test's use of Screen.width/2 and Screen.height/2. The test then calls Program.Run for both commands instead of reimplementing them. Because the drag now covers its full distance in ten steps, the test's offsets become 100 pixels rather than 20 per step. That keeps the total movement at about the same size.

For argument conversion I'll make Convert handle arrays and List<T>. It splits on commas that are not inside parentheses, so vector elements like (1,2,3) stay whole. It converts each piece by the element type, builds a typed array, and wraps it in a List if needed. An empty string gives an empty collection. Tests should pin down that a right drag pans, a left drag orbits at constant distance, and wheel 1 moves the camera along its view line toward the pivot.